Several identifiers in the game scripts are misspelled. In the block script these are the bottom-link field `_bottomLineked` and the local `posiiton`. Elsewhere they include a combo message field, a background setup method and a gacha flag. The typos make the code harder to read and search, and they invite new misspellings. They should be corrected so the names say what they mean, with no change in behavior.

In Block, the private field `_bottomLineked` holds whether a landed block is a valid BottomLinked target. The collision handler sets it to true, and the BottomLinked property returns it. In the same handler a local named `posiiton` copies transform.position. Its y is set so the block rests on top of the block it hit, and it is then written back. The names are simply misspelled, so this is a pure rename: `_bottomLinked` and `position`. The public BottomLinked property keeps its name, so callers of Block are unaffected.

The rename only works if every reference moves together. In Block that means the declaration, the getter, the assignment, and the three uses of the local. In the other scripts the combo data field `Poision` becomes `Position`, and every writer and reader of it must follow. `CreateBacktroundObjects` becomes `CreateBackgroundObjects`, and `_animaitonPlayCheck` becomes `_animationPlayCheck`. A few vague locals (`_text`, `temp`) also get descriptive names. If a field were serialized, a rename could drop inspector data, but these are private or message fields, so that probably does not apply. That still needs a look. A check should confirm the project compiles, blocks still stack, and combo text still appears at the block position.